When a target has truncate-before-load set, the generated dbt model still falls back to the default materialization unless the target is also self-referencing or dynamically bound. That model then appends or merges rows instead of replacing them. A truncated target should always produce a model that is rebuilt as a table.

Today `Materialization` is set to `DbtModelMaterialization.Table` only when `target.IsSelfReferencingTarget` holds, and null otherwise. `TruncateTarget` affects only `DynamicBindingMaterialization`, and only together with `session.NeedsDynamicBinding`. So a plain truncated target with no dynamic binding gets no materialization at all, and that loses the replace-all-rows meaning of a truncate. The smallest fix is to widen the existing condition to `IsSelfReferencingTarget || TruncateTarget` and update the comment to match. I'm not adding a separate truncate field, because the table materialization already expresses "replace everything".

I'll leave `DynamicBindingMaterialization` unchanged. Whoever reads it probably still needs it for the dynamic path, and I should check how the two fields interact when both are set. A test should cover four cases. A truncated target without dynamic binding now yields Table. A non-truncated, non-self-referencing target stays null. The self-referencing case is unchanged. The truncated, dynamically bound case sets both fields.